When the code list is loaded, the data grid sometimes ends up partly filled or empty with no explanation. This happens when a column in a returned row is null, or is not stored as a string. Rows with missing or non-text values should still load, with blank text where the value is null. If loading fails for some other reason, the user should see the error message instead of having it silently dropped.

Right now the read loop fills each new row of dw_list by calling nReader.GetString on ordinals 0 to 8, in select-list order, for lcode, lcodetext, mcode, mcodetext, scode, scodetext, dcode, dcodetext and memo. GetString throws if the value is DBNull, and it can also throw when the underlying column type is not a string. Memo and the text columns are likely candidates for nulls. When that throws, control jumps to the catch, which copies e1.Message into sMessage and does nothing else. Loading stops partway, and the user gets no hint why.

I'll read each value through the reader's indexer and pass it to Convert.ToString. That turns DBNull into an empty string and converts numeric or other non-string values to text, so one odd column no longer aborts the whole load. I prefer this to checking IsDBNull around every GetString call because it is shorter and also covers type mismatches. The ordinal-to-column mapping stays exactly as it is. For failures that still reach the catch, I'll show sMessage in a MessageBox so the error becomes visible. The cleanup with nReader.Close() after the try/catch stays the same. A test should load data that has a null memo and a non-string code column, and check that every row appears with empty or converted text. Whether MessageBox is already imported in this file still needs a quick look.